The view model raises its "has been edited" notification from two places. Property changes on rows and on the view model itself go through one handler. Adding or deleting rows, or adding or deleting custom columns, goes through four separate inline anonymous handlers that each repeat the same event invocation. This makes it easy for the two paths to drift apart, and because the handlers are anonymous they cannot be detached. I want every kind of edit (cell, row, or column) to report through a single shared path, with no change in when the notification fires.

Right now the constructor wires the edited notification two ways. Row PropertyChanged events and the view model's own PropertyChanged are subscribed to PropertyChangedPassing, which simply invokes AtFirstIWasUnEditedButIHaveSinceBecomeEditedAndWouldLikeFolksToKnowAboutThatFact. The CollectionChanged events of discontinuityRows, SurveyDatas, DiscontinutiyColumns and SurveyColumns each get their own lambda that invokes that same event directly. The result is the same, but the logic is duplicated four times. Because the handlers are anonymous, nothing can ever unsubscribe them.

I'll add one named method with the NotifyCollectionChangedEventArgs signature and subscribe all four collections to it. It will forward to PropertyChangedPassing, so that method stays the only place that actually raises the event. Any later change to how "edited" is reported then happens once. The alternative of keeping the lambdas but calling PropertyChangedPassing from each would still leave four anonymous subscriptions, so a named method is cleaner. I'm not changing PropertyChangedPassing's signature to accept any EventArgs. Other subscribers rely on it as a PropertyChangedEventHandler, and widening it isn't needed here.

The forwarding passes null! for the PropertyChangedEventArgs. That is fine today, because PropertyChangedPassing never reads its arguments. It does become a trap if someone later inspects e.PropertyName there, so the doc comment should make clear that the method is a pure pass-through. The subscription order stays the same. The row collections are hooked right after they are built with their initial contents. The column collections and this.PropertyChanged are still hooked last, so construction shouldn't raise the edited event. Whether rows added after construction get their PropertyChanged subscribed is a separate question that still needs a look. This change doesn't alter it.

A test should construct the view model with a listener on the edited event and assert that nothing fires during construction. It should then add and remove an item in each of the four collections and check that the event fires for each operation, just as before. A cell edit on an existing row should still fire it too.